Copying job seekers into resumes gets salary ranges wrong when a job experience gives its pay as "3千-5千" instead of "3000-5000". Both forms should give a minimum of 3000 and a maximum of 5000, and a leading dash in text like "-5千" or "-3年" should not turn the number negative. Running the Mongo-to-Mongo resume copy a second time over data already copied should not be fatal or produce duplicates. The duplicate-key refusal should be written to the error log, the refused source record should be traceable in the data log, and each resume _id should end up stored only once.

Salary ranges are probably split around the dash, and each half goes to the number-extraction helpers. For "3000-5000" that gives the right pair. For "3千-5千" the second half probably reaches TakeOutDoubleWithUint as "-5千", and the minus is read as a sign, so the maximum comes out negative. I could special-case the split in the copy handler. But TakeOutDoubleWithUint and TakeOutInt are shared, and a range dash is never a meaningful sign in this data. So I'll make them ignore a leading dash and pin it in their unit tests: "-5千" must give 5000 and "-3年" must give 3. The existing cases like "8千", "1.5万元" and "面议" must keep their results.

For the handler test, 王五 gets two job experiences, one with "3000-5000" and one with "3千-5千". Every resulting experience must read MinSalary-MaxSalary as "3000-5000". That covers the plain form and the unit-suffixed form in one run.

The second concern is rerunning CopyMongo2Handler over the same target. A duplicate _id insert should be refused and logged, not break the run, and nothing should be duplicated. The test records how long Log/Error.log already is, then runs the handler again. It waits until the new part of the log contains "E11000", then checks the target holds exactly one each of "a", "b" and "c", sorted so insert order doesn't matter. It also checks that Log/Data.log contains the source Id of "b", so the refused record can be traced. I still need to check how the handler writes to the data log on failure, so that the Id really lands there. Reading the error log from an offset keeps earlier tests' errors from satisfying the wait.